When the intro finishes, ScreenIntro switches screens using the bare number 1. Nothing at the call site says that 1 means the start screen. A reader has to cross-reference the screen ordering, and if that ordering changes, the intro could quietly hand off to the wrong screen. The target should be named at the point where it is used.

Right now, when the skip button is pressed, ScreenIntro slides itself off to (-35, 0, 9) with iTween and calls SM.SwitchToScreen(1). Then it moves the clouds and marks the intro as done. The literal 1 only makes sense if you already know the screen indices follow the ScreenType values, where START is 1. Other parts of the menu use the same magic numbers: credits return to 1, options fetches 1, 13, 11, 2 and 3–6, and the manager opens screen 1 after a reload. So I'm replacing these together with casts of ScreenType members, starting here with (int) ScreenType.START.

I'm keeping the cast instead of adding an overload of SwitchToScreen that takes the enum. That keeps the manager's API unchanged, and each call site stays readable. The behaviour doesn't change, because START still casts to 1. I'll update the summary comment so it says "the start screen" instead of "screen 1". A test could check that skipping the intro leaves the current screen equal to GetScreen((int) ScreenType.START) and that intro_done is set.